Playing a story changes its scenario as it goes, so a second story in the same session can start from pages that are already altered. Every story should begin from the untouched scenario. The scenario text should also come from resource files, so tests and writers can swap it out.

Start inserts pages into the prologue, epilogue, last, tutorial and outline lists and removes pages from them. If those lists live longer than one Story instance, which is probably how they are set up today, each opened story inherits the edits of the one before. I want each Story to build its own lists in Awake, before Start runs, by reading "Scenario/<name>" text assets through Resources.Load. That gives every instance a fresh copy, and it lets a test point Resources at a folder holding different pages. Copying a shared master list would fix the mutation but would keep the text in code.

Each line is one page. I split on both '\r' and '\n' with RemoveEmptyEntries, so CRLF files and blank lines add no empty pages. Lines holding only spaces still count as pages. A missing asset would throw a NullReferenceException in Awake, so all thirteen files (prologue0–4, epilogue0–4, last, tutorial, outline) have to ship under Scenario. The list fields probably need to lose any existing initializers. Tests should check that a replaced scenario plays its own pages, and that opening the same story twice yields the same pages.